The stage-control class carries leftover clutter in its move and distance-read paths. There is a stopwatch that is started but never read, a condition that repeats a check already made by its enclosing branch, and a parse call whose result is thrown away. The goal is to tidy this dead code so the logic reads plainly, with no change to how moves or distance readings behave.

In the move routine, after sending "MA" and getting the "*" reply, a block creates `sw` with Stopwatch.StartNew() and then awaits Wait(Waitms). Nothing reads `sw`, so it is dead and can simply go. In the distance read, the loop sends "RE" and enters the inner test only when rs.rtn is true. The inner condition checks rs.rtn == true again before checking that R1 has at least 3 characters and contains "E". Inside that branch the repeat is always true, so dropping it changes nothing.

Further down, X_util.X_toInt(s, "") is called and its return value is ignored. The conversion that matters happens later, where the digits are divided by -10000. I would remove the call, but I still need to check whether X_toInt has side effects, such as logging or throwing on bad input, that the code relies on. If it does not, removing it is purely cosmetic. A regression test should confirm that a reply like -254000 still yields 25.4 mm. It should also confirm that three bad replies still return "NEAT fmt error".